Several UI test classes each carry their own copy of two steps: running the scan and showing an analyser's tab, then switching on write access with the level-1 password. The copies have drifted in pump times and in click order. We want one shared version in the test helper so every test opens pages and enables writing the same way.

Today each test file opens a page its own way. Some pick the first scanned page, others use Single on the serial. Some select the tab by TabPages[serial], others by the page's Parent. The pump is 100 in some and 200 in others. Write enabling differs too. One copy clicks once, then enqueues "Super" and clicks again, which assumes the page always starts with a level but no buttons. The others enqueue first, click, and click again only if the password was not taken. That conditional form is the right one because it covers both starting states. I put a static OpenPage with an optional serial on the Ui helper, selecting by (TabPage)page.Parent and pumping 200. EnableWrite becomes an instance method, since it needs this helper's Passwords queue.

EnableWrite also checks that btn_WriteEnable is enabled first, so a disabled button fails with a clear message and not with a confusing wrong text. It pumps before the final check that the text reads "Write disable". Every caller then drops its local copy. The local wrappers that also clear Messages, or click btn_SelectNone, stay but delegate. The existing tests are what pin this down.